The property getters in the Filemailer component each copy the result of a single call or cast into a local named `value` and then return it on the next line. In a class whose setters also use the implicit `value`, the extra variable adds noise and invites confusion between the two. The sibling mail components (Htmlmailer, Smtp, Snpp) share the same shape under other local names. I want every such getter to return its result directly, with no change to what any property returns, accepts or throws, and with the explanatory comments kept.

Almost every getter in Filemailer has the same two-statement form. It declares a local of the property's type, named `value`, and fills it from one expression. That expression is a direct call on `obj` such as `GetCharsetMode`, `GetPartCount` or `GetProxyPort`, or a `StringValue.ToNativeString` wrapper, or a `TextCodec.DecodeText` call, or an enum cast like `(FilemailerActions)(obj.CurrentState())`. The getter then returns the local. About and SocketHandle follow the same pattern, one with a literal empty string and the other with `obj.Read()`. Nothing happens between the assignment and the return, so the local carries no information.

The reason to touch it is readability more than behaviour. Inside a getter a local called `value` is legal C#, but every setter in the same property already has an implicit parameter of that name. Reading a property block means keeping track of which `value` is which. Returning the expression directly removes the local without changing anything about how the property behaves. I'm also leaving the names of the underlying calls alone. Some of them, like `MailPort` reading `GetResponseCode` or `MailServer` reading `GetMessageText`, look odd next to the property names and probably deserve their own look. That is outside this cleanup, and folding a behavioural change into a mechanical one would make both harder to review.

I considered turning these getters into expression-bodied members, `get => ...;`. That would be even shorter, but it would change the bracing style used throughout the file and the sibling files. Several getters also carry comments inside the block, for example the notes on the unchecked enum cast and the TextCodec decoding of FirewallData, and an expression body gives those comments an awkward place to live. A plain `return expr;` inside the existing braces keeps the layout and keeps every comment where it is.

Edge cases are few but worth stating. The evaluated expression is the same, so the evaluation order and the exceptions that escape a getter are the same. Getters have no try/catch here, and I'm not adding any. The enum casts stay unchecked, just as their comments say, and the parentheses around the cast operand stay as they are. Read-only properties such as LastReply and SocketHandle stay read-only. Setters, `DefaultValue` attributes and the `obj.Set...` calls are not touched at all. About still returns an empty string and still ignores writes.

The same mechanical change belongs in the sibling components so they stay consistent. Htmlmailer uses `retVal`, typed as `String` in its string getters, Smtp uses `val`, and Snpp uses `retVal`. Each gets the same treatment, and the comments in those getters stay put as well, such as Snpp's note on `OperationState` and Smtp's note on `UseEhlo`. There are probably more wrappers that follow this pattern, and they need a sweep so no component is left half-converted.

For testing there is no new behaviour to pin, so the point is to show nothing moved. The existing suite should pass unchanged. A focused check could set and read back the string properties, including Bcc, Cc and Subject. It could also confirm that FirewallData and the byte form still reflect each other, and that Action and FirewallType still return an unnamed enum value for an out-of-range number rather than throwing. A build should show no new warnings, and a quick reflection check can confirm that the public surface of each class, meaning property names, types, accessors and attributes, is identical before and after.